When the player picks Retry or Exit on the game-over popup, or leaves through the third exit path, the popup still counts as displaying while it slides out. Other code can then treat it as active. The popup should stop counting as displayed as soon as a choice is made.

In GameOverPop, each of the three choice branches sets `choice` and calls StartSlideOut(): the Retry button, the Exit button, and the third path that also sets CHOICE_EXIT and resets `game.mainScreen.gameType` to -1. None of them clears `displaying`. So for the whole slide-out, the flag still says the popup is up. Anything that reads `displaying` may keep blocking input or think the popup is active. This probably includes code in SlideOn or in the game screens, which still needs a look. It could also let a second click register during the slide-out.

I want to set `displaying = false` in each branch, right before StartSlideOut(). I could clear it inside StartSlideOut instead. But that lives in SlideOn and other popups share it, and I don't know that they expect this. Keeping the change local to these branches is safer. I should check whether other popups need the same fix. A test should confirm that after Retry or Exit, `displaying` is false at once and `choice` holds the right value.